Equipping an instruction manual in the archer slot grants nothing you can see or rely on. No status effect of its own appears, the item tooltip does not list the manual's stats, and the tests have to build a fake effect and force manuals and quivers to behave as utility items. Each manual should carry its own effect, named after the manual. Equipping it should show that effect once. Swapping to a different manual should replace it, and unequipping should clear it. The manual's item tooltip should end with the same stats text the effect shows. Manuals and quivers should be real utility items, and the utility exclusivity must still leave them equipped.

Today the slot tests cannot use a manual as it comes. To check that a slot item counts toward its set and applies its effect only once, the test makes a bare StatusEffect called "SE_TestManual". It registers that effect in ObjectDB, sets it as the manual's m_equipStatusEffect, and resets it afterwards. The exclusivity test has a similar workaround: it saves the manual's m_itemType, sets the manual and the quiver to Utility, and restores both to that saved type in cleanup. In the cooldown tests, the tooltip check builds an SE_Stats by hand with the right name. The tooltip text is probably keyed on the effect name already, but nothing ties a real effect to the manual item, and the item's own tooltip is never checked.

I want the manual prefabs to carry this themselves. Each manual gets an equip effect named "SE_" plus its prefab name, such as SE_RD_instructions_multishot_02. Manuals and quivers become Utility items, so the extended inventory's utility exclusivity really reaches them. The protection in UtilityExclusivity then has to hold for real items, not ones changed by the test. The item tooltip for a manual should end with a newline and then the same stats block that the status effect's tooltip gives. That way both places read from one source.

I could keep the test-built effect and just assign it in a helper. That would still test a made-up object and not what players equip. Building the effects from the manuals' prefab names, and registering them where ObjectDB can find them, means the tests need no setup or teardown. The only tweak left in the set test is the m_setName on the manual, which it still resets afterwards.

There are a few edge cases. UpdateEquipmentStatusEffects can run twice in a row, and there must still be exactly one manual effect. Equipping a second manual, such as ricochet_03, must swap the effect, not stack a second one. Unequipping that manual must leave no SE_RD_instructions_ effect at all. The throwing-Enforce path matters too. If Enforce throws partway through because the inventory is null, no item may stay marked as kept. If one did, the next UnequipItem of the belt would fail, and so would a plain click on the manual to unequip it. So the keep state has to be cleared in a finally or an equivalent. I still need to check that this holds on the Use path, not only on UnequipItem.

Other parts need changes as well. The prefab setup needs the Utility type and the equip effect on each manual, plus registration of these effects in ObjectDB. The item tooltip needs to add the stats. The cooldown tooltip test should spawn an archer, equip multishot_02, and read the effect through SEMan. It should also keep its check that unrelated effects such as SE_Rested keep their own text.

In the tests I want to pin down several things. The set count is 1 for TestArcherSet and 0 for the empty set name. The list of manual effects equals exactly the current manual's effect after the effects are refreshed twice, and again after swapping to a second manual. That list is empty after unequipping. EquippedUtilityItems returns the manual and then the quiver once a frame has stepped. The belt exclusivity still removes the belt while the manual and quiver stay on. After a throwing Enforce, unequipping the belt and clicking the manual both work.